The server-sync code for event galleries uses a one-letter local name, `g`, for the gallery it looks up, creates, updates or deletes. The sibling sync code for blogs, tiers, poll questions, sectors and conference kinds has the same habit, with `b`, `t`, `q` and `...Obj` suffixes. In methods that juggle a JSON row, a status and an object, these names make the code harder to read and review. I want each of these locals to carry a descriptive name that matches its type, such as gallery, blog or tier. Behaviour must stay exactly the same: the same lookups, the same branches and the same fields filled in.

In the gallery class, `processFromServer` fetches an `SEventGallery` by the row's "id" into `g` and parses "status". It then takes one of three branches: if `g` is null and status is 1 it calls `newFromServer`, if `g` exists and status is 1 it calls `updateFromServer`, and if `g` exists and status is anything other than 1 it calls `deleteFromServer<SEventGallery>`. `newFromServer` builds a fresh object, also named `g`, and fills id, gallery_name and event_id. It copies image_name, url and video_url only when the key is present and not null, so missing fields stay null, and then hands the object to `addNewObject`. Nothing here is broken. The single letter just makes it harder to tell at a glance which object a line touches, especially next to `row`.

I'm renaming `g` to `gallery` in both methods and nothing else. The null and status conditions, the ContainsKey guards and the exception message stay as they are. The same rename goes into the sibling classes so the sync handlers read alike: `b` becomes `blog`, `t` becomes `tier`, `q` becomes `pollQuestion`, and `sectorObj` and `conferenceKindObj` lose the `Obj` suffix. The existing comments about InvariantCulture decimal parsing, the appended " +0000" for UTC, and raw option strings stay next to their lines. I'm not changing the naming of the methods themselves or restructuring the branches, because that would go beyond a readability pass.

These are locals, so no other code can refer to them. The one risk is a missed occurrence, which the compiler would catch, or a clash with an existing member name. I should check that `gallery` doesn't shadow anything in the class. No new tests are needed, but the existing sync tests, if there are any, should still pass: create on status 1, update on status 1, delete on any other status, and null optional gallery fields when keys are absent.